The header comment on DebugTests claims every job, the assert report included, runs through the start in its own process with its own data folder. The assert report is checked in-process, so the comment misleads readers. The file also carries an unneeded import. Both should match what the tests do.

The comment above DebugTests lists saves and profiles, crash and assert reports, the console, config, screenshots, the bug report, the save slots, dialogs and the on-screen keyboard as each running in its own process with its own data folder. The assert report does not fit that description, since it is exercised in the test process itself. Someone reading the header would expect a separate process and data folder for it and could look in the wrong place when the test fails. I am rewording the comment so the out-of-process jobs stay grouped, with crash reports on their own, and the assert report is named separately as in-process. I am not changing any test code here.

I am also dropping using System.Text. Nothing in the file probably needs it any more, but I should build once to make sure no Encoding or StringBuilder use still depends on that import. There is no behaviour change, so no new test is needed. The existing DebugTests only have to still compile and pass.